The short text pieces in InfoText have cryptic one-letter names like T, t, H, J, O1 and W. Nobody can tell what they mean without looking them up. They should have descriptive names so the paint, save and parse code, and its tests, read plainly.

InfoText holds the separator '|' as the char t, and as the string T built from it. It also holds single-character strings under names like Empty for a space, J for a colon, H for "#" and W for a quote. Save and SaveAuto join the name and ID with T, and the load path splits on t, so the two must stay in step. InfoMod.Paint strings these pieces together into every status line. The names give no hint of their values, which makes those lines hard to review, and the class summary itself has to explain what T and t mean.

I am renaming each field to what it holds: SeparatorChar/Separator, Space, Colon, Hash, OpenParen and so on. The values stay the same, so saved teleport files stay readable. Every reference has to move together: InfoMod, InstantTransmission, the summary and these tests. Here the tests build a pet name with the hash prefix and check that a saved line reads "Lan", then the separator, then "2002". They should just follow the new names and keep asserting the same output.